The certificate review screen, frmXetMonChungChi, has no automated test. This screen checks each student in a class against the subjects of a chosen certificate type. Under the "each subject at least N" rule, only students who passed every listed subject should appear as eligible, and each should carry a class taken from their average. Anyone who fails should come with a reason that names the failing subject. Without a test, a regression in the subject check, the grading, or the reason text would go unnoticed. A test is wanted that drives the form end to end and pins all three behaviours.

The existing test classes set up a class, its subjects and its students through MarkData. Marks are entered with Nhap_diem, and a form is driven on the UI thread through Ui.Run, with a DialogCloser collecting any message boxes. TranscriptTests.Chon_lop already knows how to pick the faculty, course and class in the HeKhoaKhoaLop1 selector. The certificate review can reuse all of that. It also needs a certificate type, with its subject list tied to the class's training programme. So the test inserts a row into svLoaiChungChi with RETURNING ID_chung_chi, then adds one svLoaiChungChiDanhSachMon row per subject using d.ID_dt.

For data, two subjects and two students keep things small and clear. The first student gets 8 in both subjects. The second gets 8 in the first subject and 2 in the second. I set gNganh_xet_tot_nghiep before opening the form, because the form probably reads it while loading. I select the certificate and the first review round. Then I tick chkTung_hoc_phan with a pass mark of "5" and untick chkTBC_hoc_phan, so only the per-subject rule applies, and run cmdTongHop.

I read the eligible list through grdViewDanhSachChuaCap.DataSource as a DataView. The view is probably filtered to the students who passed, and I collect Ma_sv and Xep_hang from each row. I keep the view's underlying table separately, because it should still hold the failing student along with the Ly_do column. If the data source is not a DataView, nothing gets collected. The assertion then fails, and I add the captured dialog messages to its text so the cause is visible.

The test should check three things. First, the eligible list is exactly "CCH01:Đạt"; an average of 8 is expected to grade as "Đạt" from 5, so this checks the grading as well as the filtering. Second, CCH02 is not in that list. Third, CCH02's Ly_do contains "CCHM2 < 5", which confirms that the reason names the failing subject code and the threshold. The subject code comes from how MarkData names subjects for the "CCH" prefix, and that is worth confirming. Using SequenceEqual rather than Contains keeps any extra student, or a second copy of CCH01, from slipping through.